The comparator class nested in the recipe patient utils namespace implements Java's Comparator interface and forwards each default method (thenComparing, reversed, thenComparingInt, thenComparingLong, thenComparingDouble) to a static helper on java.util.Comparator. It reaches those helpers through hashed names such as __n992a14a2cb15bee3f22bad92. Those names are unreadable and break whenever the helper names change. The delegations should instead call the default method helpers by their readable method names, so the code is easier to follow and keeps building against the current Java interop surface. The behaviour of each delegated method must stay exactly the same.

Right now every default-method override in this nested comparator casts this to global::java.util.Comparator and calls a static on Comparator with an opaque name. There is __n992a14a2cb15bee3f22bad92 for all three thenComparing overloads, __n0fc25931f46fc65a052dbe47 for reversed, and __nb04b953c84fde04b7646fdaf, __na9863834c1fecd6e3862a9ac and __nf585929e0bbd59de4c59f838 for the int, long and double variants. The names say nothing about which Java method they implement. The code is hard to read, and it depends on an unclear naming scheme.

The readable route is a nested __DefaultMethods type on the interface, with statics named after the Java methods: thenComparing, reversed, thenComparingInt, thenComparingLong, thenComparingDouble. I switch each body to global::java.util.Comparator.__DefaultMethods.<name> with the same arguments. The arguments are the cast receiver and then other, keyExtractor, or keyExtractor plus keyComparator. I keep the explicit (global::java.util.Comparator)this cast, the [HideFromJava] attributes and the virtual signatures as they are. The only thing that changes is which symbol is called.

The thenComparing overloads all shared one hashed name before, so overload resolution now falls on __DefaultMethods.thenComparing. Its arity and parameter types have to match the right Java overload: one Comparator, one Function, or a Function plus a Comparator. The single Function overload and the single Comparator overload differ only by parameter type, so I need to check that the helper has typed overloads and not object parameters. The explicit interface implementation of equals is not a default method, so I leave it alone.

The same rewrite applies to the other nested comparators and to the Consumer.andThen, Function.compose and Function.andThen delegations in the executorlistopenprescriptions code. Those files should be done together so nothing still references the hashed names. A test should sort a list with a comparator built from this class, chained through thenComparing, reversed and each primitive thenComparing variant. It should confirm that the ordering matches what the Java defaults produce.